EnumRuntimeRenders and EnumRuntimeCursors on the control's interfaces return a GCXLib-specific string-enumerator type. It is a different managed type from the OLE string enumerator that the data-object interop already declares, even though both stand for the same COM interface. Code that receives these enumerations cannot hand them to anything written against the data-object enumerator without casting or re-querying. I want every interface that declares these two methods to return that one shared string-enumerator type, so the results can be used directly.

Three interface declarations in the GCXLib namespace each have EnumRuntimeRenders and EnumRuntimeCursors. Each method takes an IGcxFunction and an int bIncludeRunning flag, and each returns GCXLib.IEnumString marshalled as UnmanagedType.Interface. The data-object interop in the NorreVan namespace declares its own IEnumString for the same OLE enumerator. So the project has two managed identities for one COM interface. Probably only the NorreVan one carries the real members, which means callers cannot simply pass these results around.

My fix is to change the return type in all three declarations to NorreVan.IEnumString. I'm not adding a conversion helper or keeping the duplicate type. The marshalling attribute, the parameters and the method order stay as they are. The comment about LateUpdate being the last inherited slot warns against moving slots, and that is why the order must not change. A return type swap between interface types does not change the vtable layout. I write the name fully qualified to match the existing generated style.

GCXLib will also get a global alias, IEnumString = NorreVan.IEnumString, so unqualified uses elsewhere resolve to the shared type. Inside namespace GCXLib, a leftover GCXLib.IEnumString declaration would shadow that alias. So that declaration probably has to go, and other references to it still need a look. A test should confirm that each of the three interfaces reports NorreVan.IEnumString as the return type of both methods. It should also check that a live call returns an enumerator whose Next yields names, for both bIncludeRunning values.